When the generated Zotero script checks whether an item already exists in the library, it fails if the item has no title. This happens whether or not the item has a DOI. Items missing both a DOI and a title should still be handled and added instead of breaking the import.

Inside the loop over items, the code builds a Zotero search with joinMode set to any. It adds a DOI condition when DOI is present, and it always adds a title condition by calling title.trim(). When a match comes back, it stores the match's URI under title.toUpperCase(). If title is missing, the trim call throws, and the uppercase call would throw too if it were ever reached. If DOI and title are both absent, the search has no useful conditions at all, and its result can't be trusted to mean "not found".

My fix is to guard the title condition and the updateTitleItems assignment on title. I also skip s.search() entirely when neither DOI nor title is present, using an empty id list, so the item falls through to unFoundItems and gets added. I prefer this to defaulting title to an empty string, because a "contains ''" condition would probably match arbitrary items. Tests should cover three cases: a DOI-only item that matches by DOI, a title-only item, and an item with neither, which must end up in unFoundItems.